When I add a new operation to an operations order and click the button to pick workers on the operation card, the worker list (the workers of the operation's technology) opens too narrow. It appears squeezed below the width it was designed at, so columns and buttons are cut off or cramped. The picker should open at least as wide as it was designed. It is the normal way to assign workers to an operation, so it needs to be usable without resizing it by hand.

In frm_SER_OPERACIJA, the worker-list handler builds a frm_ITEM_LIST with list type 14 and the operation's TEH_ID. The fourth constructor argument it passes is G_VRSTA_RADNOG_NALOGA.OPERACIJA. Going by how the other call sites use that position, it is probably the dialog's width, not a kind of work order. An enum member there is almost certainly far smaller than any real width, and that would explain the picker coming up narrower than its designed client size. It looks like someone put the order-type value into the wrong argument slot.

The fix is to pass a proper width at that position. I will use 550, which should be at least the designed width of the list. I am not changing frm_ITEM_LIST so that it clamps to a minimum width. That would be a broader behavioural change for every caller, and this bug belongs to one call site. I still want to check that nothing in frm_ITEM_LIST relied on the OPERACIJA value arriving in that slot, for example as a filter for list 14. If it did, dropping it could change which workers are listed.

The test should reproduce the real path. It inserts a status and a SER_Nalog, opens frm_SER_OPERACIJA in add mode with SetMode(3), and presses btnListUsers. It then asserts that exactly one frm_ITEM_LIST opens. For that list, the test compares ClientSize.Width with the form's private clientsize_set, its designed size, read through reflection. If the list is too narrow, the test records both numbers. The test then cancels the picker and closes the card. It allows only the "Izlaz bez snimanja promjena?" prompt, so any other message box counts as a failure.